The option trader panel still declares its info, option, order and bottom containers as BorderedPanel, while the rest of the UI is moving to the shared panel type from the AdvancedControls library. These fields need to match so the panel builds and themes consistently with the others.

This file is the field-declaration half of the option trader panel. It declares panelInfo, panelOption, panelOrder and panelBottom as BorderedPanel. Elsewhere the constructing code is switching to new AdvancedControls.AdvancedPanel(), and the same swap is happening in the sidebar, the confirmation dialog, the chart editors and the gainers/losers panel. If these four declarations stay BorderedPanel, the assignments will probably not compile, or at best the panel keeps a type the others are leaving behind. So I change only the declared types and leave the other fields alone (chainTable, the tab strips, the splitter, topPanel, positionsPanel).

I write the fully qualified AdvancedControls.AdvancedPanel because that is how the other files refer to it, and it avoids adding a using that might cause name clashes. I still need to confirm that everything these fields rely on exists on the new type, such as Width, Height, Dock, Controls and any border or theming properties. The real test is that the panel compiles and lays out and themes the same way as before.